In the call test harness, idle music tracks get fetched and cached, but they never reach the host's sound output, so a test can't confirm that idle music actually plays. Tests should be able to see a cached idle track played through the host sounds. Playback should work under the harness, where WinRT's MediaPlayer can't be created.

Right now CallParts passes the app's RemoteIdleMusicTracks directly as idleMusicTracks. Caching and fetching work, so a test can wait for IsCached. Loading a track, though, goes through the remote tracks' own loader, which probably builds a WinRT MediaPlayer clip. That can't be made in this setting, so nothing reaches HostSounds and Played never records the track. My plan is a small private adapter, HostIdleMusicTracks, that implements IRemoteTracks. It passes IsCached, FetchAsync and Prune through to the remote instance. For Load, it returns sounds.Load(name) when the track is cached and null otherwise. I prefer this to changing RemoteIdleMusicTracks, because the fetching and pruning logic stays real and only the playback side is rerouted to the host. The null for an uncached track matters: without it, the host could appear to play a track the site never delivered.

For tests, CallsViewTests should wait until IdleMusicPlayer.Tracks[0] is cached and then until ana.Sounds.Played contains it. The existing check stays that a missing track is not cached as empty. I still need to confirm that the IdleMusicTracks property keeps exposing the remote instance that test uses.